The helper that concatenates a collection of collections into one list is called `MakeAHugeMess`, and it is used across the slicer, the fillers and the geometry utilities. The name tells a reader nothing about what the helper returns and reads like a joke. Callers should be able to see at a glance that the helper simply flattens nested lists. Both overloads, the extension form and the two-argument form, should keep their present behaviour, including how they handle null.

Today `MakeAHugeMess` has two overloads. The extension form takes an `IEnumerable<IEnumerable<T>>` and concatenates it into a single `List<T>`. The two-argument form returns null when the first portion is null. Otherwise it adds the single-argument result for each portion to a new list. The doc comment already warns that a null second portion makes `AddRange` throw. The operation is a plain flatten, so I am renaming both overloads to `Flatten`. I will keep the signatures, the `this` modifier and the bodies exactly as they are. This is a pure rename. Adding an alias or marking the old name obsolete would leave two names for one thing, and the call sites are all inside the solution anyway. I am not going to touch the null behaviour here, because that is a separate question from naming.

The recursive calls inside the two-argument overload have to follow the rename, and so does the internal use in `MergeOverlappingLines`. Every outside caller must switch as well. That covers extension calls like `.MakeAHugeMess()` on `Outers`, `BorderInset0`, island lists and Z-level lists, and static calls like `PolygonHelper.MakeAHugeMess(...)` in the inset, support, micro-layer, convex-hull and tree-builder code. A full solution search will catch the rest. One risk is a clash with an existing `Flatten` extension in scope for some of those types; that still needs a look. Existing tests only need to compile against the new name, and concatenation order and null results should come out unchanged.